The table-name list is built lazily. If the first call fails while loading types, or another caller reads it during that first call, callers get an empty or partly filled list and keep getting it. The list should only appear once it is complete.

Today, when `tableNames` is null, the method assigns a new empty list to the field straight away. Only after that does it try to load the types, up to three times, and add each type in the "Fenvito.Dal.Schema" namespace. The field is non-null before it holds anything. If the last load attempt throws, the field stays an empty list. Every later call skips initialisation and returns an empty read-only view, so the failure is never retried. A caller reading the field while the loop is still running also sees a half-filled list.

I'll fill a local `names` list and assign it to `tableNames` only after the loop ends. A failed load then leaves the field null, so the next call tries again, and readers see either nothing or the complete list. `dictTables` is still filled inside the loop, so a retry after a partial run, or two racing first calls, could add the same key twice. That needs a separate look. A test should force type loading to fail once and check that the next call returns the full set of names, not an empty list.